API calls break when a parameter value contains characters such as spaces, "&", "=" or "/": the request URL is built from raw values, so the server sees corrupted or extra parameters. Also, when a call returns an error code, the response streams are never closed.

MakeURL walks the Hashtable and appends each pair with String.Format, inserting values[key] as is. Its doc comment assumes the server handles escaping, but an album name like "A & B" splits into two parameters, and dates or descriptions with slashes or spaces arrive mangled. I'll pass each value through Convert.ToString and then Uri.EscapeDataString. That handles the non-string values in the table, such as show_on_web, and gives the same text String.Format would have. Uri.EscapeDataString is in System itself, unlike the HttpUtility helpers. Keys are fixed identifiers, so they stay unescaped. The comment needs updating.

Right now ValidateReturnCode runs before sr.Close() and s.Close(). When it throws on an error response, those closes are skipped. The document is already fully loaded, so I can just validate after closing instead of adding try/finally. The image upload path has the same ordering problem and needs the same fix. Tests should check that a value containing "&", spaces and "/" arrives intact, and that an error response still throws.